Code that works through the generation-regulation interface can reach the CTA hot and cold distributions and the upstream sources. It cannot reach the hot primary (intergroup) distribution data. That data is needed when regulating generation, so the interface should expose it directly without callers casting to a concrete class.

Today the interface in COMETH.Moteur.Gen.Gestion_Regulation_Generation offers enumerators over its linked objects: IDist_CTA_Chaud_iterator, IDist_CTA_Froid_iterator and ISource_Amont_iterator. It has nothing for the intergroup hot distribution. I will add a read-only property that returns the COMETH_Data_Distribution_Intergroupe_Chaud_Collection, fully qualified like the neighbouring members. I am returning the collection rather than another IEnumerator because callers will probably need more than one forward pass over it, and the data collection type already exists. The file also imports COMETH.COMMUN, which seems unused, so I will drop it. I still need to check that nothing else in the file depends on that namespace.

Every class that implements this interface must now provide the property. I have to find each implementer and decide what it returns when a generation group has no primary hot distribution. An empty collection is probably better than null. A test should check that an implementer returns the collection it was configured with, and that the empty case does not yield null.